When a second recording is opened in the spike sorter, the grids from the first file still react to channel choices. Choosing a channel moves their focus even though they are no longer shown. Once a new file is loaded, the old grids should stop following the chosen channel.

The reset path clears the panels and the channel list, sets the sorting buttons back to group 0, and then only nulls spikePlotGridArray, clusterPlotGridArray and interspikePlotGridArray. Nulling the fields does not detach anything. The grids, and probably the panels inside them, stay subscribed to shared events, so they are kept alive and keep moving their focus. The form's own EventAggregator_ChooseNewSelectedChannel handler also stays attached. Init probably adds it again, so after each reopen it may fire more than once.

I'll dispose each grid with null-conditional calls, since the reset can run before any file has loaded. Per the comment, handlers that use the grids must not run until Init succeeds again. I'll also unsubscribe ChooseNewSelectedChannel before nulling, and Init subscribes both again for the next file. I still need to check that the grids' Dispose actually detaches from EventAggregator. The test should keep a reference to the old spike grid, reopen the file, select channel index 2, and check that the old grid's FocusedPanelIndex is still 0.